In DownloadDocument, the local that holds the outcome of a failed download is named isConnLoss. The name reads like a yes/no flag for lost connectivity. In fact it holds a ConnectionIssueType that can also mean NoIssue or NetworkIssue, and the retry and final-error branches compare it against several of those values. Anyone reading the retry logic could misjudge what is being tested. The variable needs a name that says what it really carries. Behaviour must not change at all: the same retries, the same waits, the same exceptions.

Today DownloadDocument starts a Models.ConnectionIssueType local at ConnectionIssueType.NoIssue. It passes that local by ref to Network.APIClient.LogException inside the catch, which probably classifies the failure. The method then branches on the result. ConnectionLost or NetworkIssue shows the RetrySync dialog and waits before retrying. On the last attempt, either of the two throws CONNECTION_LOST. The trouble is only the name: isConnLoss implies a bool, but the value is a three-way enum, and both comparisons check NetworkIssue as well as ConnectionLost.

I am choosing connectionIssue because it matches the enum's own name and drops the misleading "is" prefix. I could also restructure the two last-attempt branches that throw the same CONNECTION_LOST message, or collapse the comparisons into a helper. That would move this beyond a pure rename and mix a logic edit into a readability change, so I leave the structure as it is. The rename has to reach every use: the declaration, the ref argument to LogException, the retry condition, and both last-attempt conditions. Because the old name no longer exists, the compiler catches any spot I miss. LogException's signature is untouched, since ref parameters bind by position, not by name.

A companion file gets the same kind of cleanup, with mPositions and rPosition becoming mainPositions and minorPositions. Its comments are updated to match. Here the comments describe behaviour and do not name the variable, so they stay as they are. No test should need to change. Existing coverage of the retry path should still show the same exception text for connection-loss and network-issue failures and the same null return for an empty download.